When an audit is saved again, an older saved copy's photo path overwrites the photo the current audit already has. A photo taken in this session is lost. The current audit's own photo should be kept. An earlier photo should carry over only when the current audit has none.

Right now, when earlier saved copies exist in aSavedAudits, the loop goes through each one before deleting it. If item.isAuditPhotoOn is set and item.AuditPhotoPath is not blank, it copies that path onto currentAudit.AuditPhotoPath without any other check. The intent, per the comment, is to keep a photo from an earlier session. But it also replaces a path the user has just set in the current session, so the new saved row points at the stale photo. With several old copies, the last matching one wins.

The fix is to add one condition to the existing check: carry a path over only when currentAudit.AuditPhotoPath is null or whitespace. Deleting old rows stays as it is. Once a path has been carried from one old copy, later copies no longer overwrite it, so the first matching copy now wins. I update the comment to match.

Tests should cover three cases:
- A current photo path survives a re-save.
- An empty current path picks up the old one.
- A whitespace-only path counts as empty.